In the battle scene setup, the allied attack point POINT1 is looked up by its path three separate times in a row: once to set its tag, once to add its collider, once to place it. This is repetitive and wasteful. Look it up once and configure that one object, with no change in behaviour.

Right now the scene setup calls Engine.Path("ATTACK_POINT/POINT1") three times in a row. Each call sets one thing on the same object: the "ALLIANCE" tag, a BoxCollider of size Vector3.one * 20, and the position (-100, -20, 0), which matches the ship. Each call probably repeats a hierarchy search. The repeated string literal also invites a typo that would quietly configure a different object. I'll fetch the GameObject once into a local named point and apply the three settings to it in the same order, so the behaviour stays the same.

I'm not pulling this into a helper like Unit, because it's a single hit target with its own collider setup, and a local variable is enough. If Engine.Path can return null, one lookup fails the same way the three did. A test should check that after setup POINT1 has the tag "ALLIANCE", exactly one BoxCollider of size 20 on each axis, and position (-100, -20, 0).